The element-groups submenu in the main form's context menu is empty: the method meant to fill it does nothing. Users should be able to create a new element group from it and pick any existing group, the same way the plan editor's menu already lets them.

Right now AddElementGroupsInContextMenu has an empty body, so the submenu it receives never gets any entries. Handlers for these items probably already exist: NewElementGroupMenuItemClickHandler is defined just below, and ElementGroupMenuItemClickHandler presumably too. So the work is to build the menu entries and wire them to those handlers. I'll follow the plan editor's layout. First I clear the drop-down so repeated openings don't pile up duplicates. Then I add a "Crea nuovo gruppo" item with a Nothing Tag, followed by one item per group in model.Elements.ElementGroups, each carrying the group in its Tag for the click handler.

I'll set each item's Name to the group name with spaces removed. Duplicate group names would give duplicate Names, but nothing looks items up by Name here. A test should check that the menu holds exactly one entry more than there are groups, and that opening it twice doesn't duplicate anything. It should also check that clicking an entry reaches the matching group through its Tag.